When the syllabus request fails, the manager never lets go of its "loading" state, so later attempts to load it are ignored until the app restarts. Also, if the server's reply has no songs list, nothing tells listeners that loading finished. Failures should be reported to listeners and a new load attempt should be possible.

In `OnGetSyllabusFinished`, a failed response logs and notifies listeners with false, but `this.loading` is never cleared on that path. The load entry point probably checks that flag before issuing a request, so one failure blocks every later attempt. The missing-songs branch is worse. It logs "Invalid syllabus songs list from the server" and returns without raising `OnSyllabusLoadFinished`, so anyone waiting on the event hangs. `Loaded` also stays false there.

I clear `this.loading` as the first statement of the callback rather than in each exit branch. That way every return path is covered, including any exception handler further down. It also means a listener that retries from inside its false callback is not blocked. In the songs-null branch I raise `OnSyllabusLoadFinished(false)` before returning. The new syllabus object and version are still assigned before that check, and I leave that as it is. `SillabusManager` has the same flow, so it gets the same treatment: clear its flag on failure, on missing songs and in its catch block.

Tests should cover three things. After a failed response, a second load issues a new request. A reply without songs fires the event with false and leaves `Loaded` false. A successful load behaves as before.